The pairwise distance routine does not handle the Chebychev method. Asking for pwdistChebychev should give the largest absolute coordinate difference between each pair of rows, matching scipy's 'chebyshev' pdist. That keeps the method list consistent and its results trustworthy.

The pairwise distance switch has a block for pwdistCityBlock. For each pair of rows k and j, it adds up the absolute differences over the p columns into num. It then writes num into D.Values[k, j] and mirrors it to D.Values[j, k]. Chebychev uses exactly the same loops and the same symmetric fill. Only the reduction differs: a running maximum of the absolute differences instead of a running sum.

So I want Chebychev to fall into that same case and to pick max or sum inside the innermost loop based on Method. I prefer this over a separate copy of the nested loops. num starts at 0.0f and every absolute difference is nonnegative, so starting the maximum from zero is correct. When p = 1 both methods reduce to the single absolute difference.

A test should check the full upper triangle against scipy's chebyshev pdist on the same 2-column data already used for the Euclidean and city-block cases.